When a SQL Server explain plan is requested and the plan can't be produced, the returned XML comes back empty, so the caller sees nothing and the error is lost. The parameter-declaration script also starts from the wrong SQL text. The explain-plan call should return the formatted error text instead, and the script should be built from the right text.

Today the parameter-script builder seeds its StringBuilder with sqlText, but the text it is meant to work from at that point is tempSql. Prepending declares and sets to sqlText probably yields a script that loses whatever was done to tempSql earlier. I'll seed it with tempSql. Later, when the SqlServerExplainException is caught, the code stores FormatError(e.Message) in _planAsXmlError but still returns sQExplainXml, which is an empty string at that point.

I'll assign the formatted error to sQExplainXml in the catch, so the caller gets the message back. Separately, when dataset is null the method currently skips everything and returns "". If _planAsXmlError was already set, probably by an earlier failed step, I'll return it straight away. I'm keeping the field rather than throwing, because other code probably reads _planAsXmlError, and throwing would change what callers have to handle.

Tests should cover three cases:
- an explain that throws returns the formatted text, not "";
- a null dataset with a stored error returns that error;
- a null dataset with no error still returns "".